Several add-in behaviours need fixing and then pinning down with tests. When a calculation fails, such as a function whose SQL names a missing column, the cached connection it used probably stays marked busy, so later calculations cannot reuse it. On start-up, AutoOpen should load its functions from a shared database whose path is stored in the registry, and that needs to work. The ODBC data source list should include configured DSNs such as exceldbtools. mySplit drops the final empty piece when the input ends with a delimiter. These problems lead to wrong results and to connections running out.

In mySplit, the last character is never treated as a delimiter or a qualifier. So "a,'b,c'," comes back as two pieces instead of "a", "'b,c'" and an empty string. The function needs fixing so that a trailing delimiter yields a final empty piece. A test on that exact input pins it down and shows that the quoted comma stays inside its piece. The error path of a calculation is a separate issue. The BADCOLUMN test already checks that the result is "ERROR" and that the Postgres message reaches BelmeTo.errorlist. I also want it to assert that no entry in cachedConnections() is still isBusy. Otherwise a failed query probably keeps its connection reserved, and later calls either open new connections or stall.

The shared-database start-up path needs a real end-to-end test. The test copies CleanDB.sdf into a "shared" folder under LocalApplicationData. It adds an ODBC connection and a SHAREDNAME function there, writes the path to the "_seltevan5" registry value, and calls AutoOpen on a new RalroRo instance. AutoOpen reads static state (_excelDb, _sqlHdr, _sqlDtl), so the test clears the two lists through reflection to act like a fresh load. Afterwards it restores all three fields and blanks the registry value in a finally block. Other tests in the collection would otherwise see the shared database or lose their functions. The result must be "Cherry" for C3, which proves the functions came from the shared file and not the normal one.

For DSN listing, asserting that databases.GetUserSystemDSN() contains "exceldbtools" shows that the names are read through ODBC. Alongside this, I'm tidying related code: disposing the clean-database context once its version has been read, matching bin/Debug/Release only as whole folder names, and comparing file extensions without regard to case.